The free-space check passes a local named availableBytes as the third out argument of GetDiskFreeSpaceEx, but that slot is the volume's total free bytes, so the name misleads readers. The watch-order removal loop also has a redundantly parenthesised cast. Both should be tidied without changing behaviour.

In the free-space check, GetDiskFreeSpaceEx receives three out locals: free, totalBytes and availableBytes. Going by the Win32 parameter order (free bytes available to the caller, total bytes, total free bytes), the first argument already holds the caller-available figure, and the third is the total free count on the volume. Calling that third local availableBytes inverts the meaning and invites someone to read it later as the quota-aware value. I want to rename it to totalFreeBytes. Since the call passes its out arguments by position, the rename cannot change which value lands where. The zero-return path still returns -1. I still need to look at whether anything below that branch reads availableBytes, and rename those uses too. I think free is probably the value the check relies on.

While I'm in the file, the cast in the watch-order removal loop has an extra pair of parentheses around (MemObserver.WatchOrder)watchOrders[i]. I'll drop them. The loop's index handling and the token comparison stay the same. Neither edit changes behaviour, so I need no new tests. A clean build and the existing free-space and watch-removal tests passing as before are enough.